The enemy's shrine-building behaviour is hard to follow because of its names. The array it fills from objects tagged "Rubble" is called shrines. The Rubble component it picks is called chosenShrine. RoarEnd copies that pick into a local variable for no clear reason. Readers mistake the pile of rubble being targeted for a finished shrine. Please rename these so each name says what the thing is, and drop the needless alias. Behaviour must not change: the same random pick, the same movement, and the same shrine construction.

Today Update collects every object tagged "Rubble" into a field named shrines. If none of them has isBuilt false, it sets isDone and returns. Otherwise it keeps drawing random entries into chosenShrine until it finds one that is not built. The enemy then runs to that spot, and once it is within agent.stoppingDistance it stops the run and walk animations. RoarEnd aliases chosenShrine into a local var rubble. It picks an index from Random.Range(0, 5), calls SetTypeOfShrine and BuildShrine on the alias, and resets isChosen and the other flags. The logic works, but the names say "shrine" where the values are rubble. The shrine only exists after BuildShrine runs, so the code reads as if it targets something already built.

My plan is a straight rename: shrines becomes rubbles and chosenShrine becomes chosenRubble. RoarEnd will call methods on the field directly and lose the local alias. The class name BuildShrine and the Unity-facing bits stay as they are. Renaming the class would break the component on prefabs and probably other scripts that read isDone, so that is out of scope. I'll also keep the lambda parameter s, since it is local and obvious. The comments about the draw loop and the exclusive upper bound of Random.Range stay valid unchanged.

Both fields are private, so nothing outside the class should reference them. Still, I'll grep for any reflection or SendMessage use to be sure. The null check on the array sits after System.Array.Exists, which would already throw on null. That ordering is odd, but I'm leaving control flow alone so this stays a pure rename. The alias removal is also behaviour-neutral: it was a copy of the reference, so calling through the field hits the same object.

The same naming cleanup fits other scripts. EnemyHealthManager's regen temporary x can become newHP. PlayerMovement's a and b for the breath-volume line can become breathSlope and breathOffset. A test, or a quick play check, should confirm that the enemy still picks only unbuilt rubble and still sets isDone when everything is built. It should also confirm that RoarEnd still builds a shrine numbered 1 to 5 on the chosen rubble.